On the node 02 sensor 1 settings, once an average-count or ADC-permit input box has been closed, the form still holds a reference to it. Code that asks "is an input box open?" by testing for null therefore treats a closed box as still open. The form should reliably know when no input box is open, so toggling the check box or reopening a box never touches a closed one.

Right now textBoxConNode02Sensor1AverageCount and textBoxConNode02Sensor1ADCPermit are disposed in three places: in each value-confirm handler after the value is read, and in the HighElelimation check box handler. The fields are never reset afterwards. The check box handler guards each Dispose with a "!= null" test, so that guard always passes once a box has existed, even if it was already closed. Calling Dispose again on a disposed control is probably harmless by itself. But any other code that uses the same null test to decide whether a box is open will get the wrong answer, and may touch a dead control. That includes code that creates a box, and probably matching handlers elsewhere.

I will set each field to null right after every Dispose call, so null means "no box open" everywhere. I could check IsDisposed at each guard instead, but the code already uses null checks as its convention, and I would have to repeat that extra check at every use. Setting the field to null when it is already null does no harm, so the check box path needs no extra guard.

Other nodes and sensors probably use the same pattern and need the same fix.

A test should open each box, confirm a value, then toggle the check box, and check that both fields are null and nothing throws. It should also check that reopening a box afterwards still works.